The connection-info report page has small readability issues. It wraps single method calls in redundant parentheses, as in the paging call and the Substring length argument. It declares DataTable variables as null and then assigns them on the next line in both export paths. The header-translation loop stores each translated name in a throwaway local before writing it back to the cell. I want these spots tidied so the code reads directly, with no change at all to paging, row formatting, header translation or export output. It is a maintainability cleanup only.

The page calls BindMyConnectionInfo in several places. The page-index handler passes it wrapped in an extra pair of parentheses to FTReportGridUC1.ReportGridPageChange together with e.NewPageIndex. The two export routines each declare a DataTable as null and assign it from the parenthesised call on the next line. The row-data handler trims the last four characters with Substring(0, (offStr.Length - 4)), and the header loop assigns ResourceManager.GetCultureSpecificNames to a local strColname and then copies that into the cell. None of the extra parentheses or temporaries change what the code does. They only add noise.

I want the smallest edits that keep behaviour identical. I will drop the redundant parentheses and declare the DataTable at its point of initialisation in both export routines. I will write the translated name straight into e.Row.Cells[i].Text. I am leaving everything else alone on purpose. That covers the try/catch blocks that only log, paging being switched off before export, and the existing comments about the AM/PM suffix and short cells making Substring throw. Those comments still describe the code accurately after the cleanup, so they stay. Reworking the Substring guard or the paging strategy would change behaviour, and that belongs in a separate change.

Evaluation order stays the same everywhere. BindMyConnectionInfo still runs exactly once per call site, and it still runs before BindReportGrid or ReportGridPageChange. The header text is still read before it is overwritten, because the right-hand side is evaluated first. No other file depends on these locals, so nothing else needs to change. A check should confirm three things: paging still shows the requested page, header cells show the culture-specific names, and the exported markup stays the same. Cells shorter than four characters should still keep their text through the logged exception.